The treasure market, cash market and VIP benefits screens can't be opened with their full layout. The treasure market exists only as a thin test stub: two categories with item names, and none of the buttons, doors, back panels, reveal boxes or acquire button. The VIP benefits overlay is registered with nothing bound to its fields. The cash market has no prefab at all. All three should be real prefabs that carry every part their scripts expect, so they open like the other market screens and can be exercised end to end.

The host's prefab table currently registers views such as market_arena and reward_popup, each built by a factory that lays out a tree and binds the script's fields. The treasure market and the VIP benefits overlay are not in that table. Instead, JobTest registers them directly. MarketNewUI gets only NormalItemBox and RareItemBox, each from a small Treasure helper that sets itemNameAcquire, itemName1x, itemName10x and Master. VIPBenefitUI is registered as an overlay with no setup. I find no registration for the cash market.

The stubs are enough for code that only reads TreasureMarketInfo goods. Actually running these screens is another matter. MarketNewUI drives the door animations, the open and close back panels with their alpha effects, an FxPanel, a one-box reveal and a ten-box reveal. MarketNewItemBox looks up its icon, count, box sprites and effects by child name. With only the stub, those references are null once the flow goes past the category data. VIPBenefitUI has the same problem with its labels, progress bar and page buttons.

I'll build all three in the host alongside the existing factories. I'll use Closed(Base<...>) for the two base views and Closed(View<...>) for the overlay, so they match how the view flow opens the others. I'll move the Treasure helper into the host and extend it. Each category gets its free button and wait state, its one and ten buy buttons with currency sprite and price label, and a MarketFixedReward with three icon and count slots plus a remaining-time label. I could have kept growing the JobTest stubs instead, but then only that test fixture would have the layout, and two definitions would drift apart. So I'll delete the JobTest registrations for market_newtreasure and vip_benefit, along with its Treasure helper, and leave one source.

Several details matter. OneItem and TenItem start inactive, because the reveal turns them on. TenItem carries an Animator and exactly ten RevealBox children gathered into TenItemBoxes. The cash card templates (carat, package, subscription) sit under "templates" and are inactive, since the UI clones them into itemGrid. WaitTime is set to 0.5 and TenBoxWaitTime to 0.2. A few field and method names have unusual spellings: "scoll", OnPcakgeTabSelect, OnPreminumTabSelect and OpenVIPBenfit. It's unclear why, but Tree.Set and the event delegates bind by name, so I must spell them exactly as the scripts do. Otherwise binding fails, probably at runtime rather than at compile time.

Outside this file, JobTest loses its two registrations and the Treasure helper. I still need to check that nothing else in the tests calls that helper. I also need to confirm that Tree.Button returns the button component, because I take .gameObject from it for acquireButtonOn, preBtn and nextBtn. Finally, I'll check that the UIView enums already contain market_cash and vip_benefit.

Tests should open each view through the normal view flow and assert that every bound field is non-null. For the treasure market that means both categories with their fixed rewards, the one box, and ten distinct boxes. For the cash market it means the templates, grid, scroll, tab controller and VIP labels. For the VIP benefits overlay it means its seven labels, the progress bar and both page buttons. The tests should also pin the wiring. Buy and free buttons should call onClickBuyOne, onClickBuyTen and onClickAcquire. The four tabs should invoke their handlers in the order recommend, package, carat, premium. The reveal containers and card templates should start inactive.